The AuditaNET SAT import code no longer builds cleanly against the reorganised shared libraries. In this file, the comprobante row construction refers to a value that no longer resolves. The file also carries namespace imports that no longer exist or are no longer needed. The goal is to get the file compiling again without changing how rows are filled when no XML content is supplied. The file is one of several in the project that need the same kind of clean-up. Until they all build, the import process cannot be shipped.

When the code builds the comprobante row, it takes a new row from a table whose name comes from Util.GetString_From_ASCII_Codification. Several columns are then filled by branching on string.IsNullOrEmpty(inXMLContent). If there is no XML content, the first column gets strIdArchivo and the second gets intIdArchivo. If XML content is present, the second column gets 0, and the first gets fallbackValue. That identifier is probably no longer declared anywhere the method can reach, and that is what breaks the build here. The file also imports MINETRA.Framework, TierDataAccess and ESAT.Cryptography. Those probably do not resolve after the library reshuffle, or nothing in the file uses them.

I could reintroduce a fallbackValue variable, but I don't know what it was supposed to hold, and nothing nearby computes it. The neighbouring integer column already falls back to 0 in the XML-present branch. Using string.Empty for the string column matches that pattern and needs no new state. The no-XML branch still writes strIdArchivo, so that path stays as it is. I still need to search the project for any meaningful fallbackValue, to make sure it really is dead and I'm not dropping intended data. I also need to confirm that nothing else in this file depends on the three namespaces before removing them. Related files need parallel fixes: a moved CLS_Template namespace, a renamed cookie field constant, and enum references no longer qualified with eBOOK.DataLayer. Those belong to the same build fix.

A test should build a row with non-empty inXMLContent and check that the first column is an empty string and the second is 0. A second case with empty content should check that the identifier columns get strIdArchivo and intIdArchivo.